The student-side UI tests write the campaign folder names as the literals "1001" and "1002", while the data generator already sets the campaign through DataGenerator.CampaignId. If that id ever changes, these tests look in the wrong repository folder and fail for reasons unrelated to the behaviour they check. The folder paths should come from the generator's campaign id, and the second, "autumn" campaign's id should follow from it. The tests should keep asserting exactly what they assert today, whatever campaign id the generator uses.

Right now the test that chooses a campaign from a typed key builds its paths from fixed literals. It copies a pupil's TestSet_ file out of RepositoryPath/"1001" into a new "1002" folder and registers a TestCampaignContainerInfo with id 1002 named "Autumn tests". A later test checks that the third pupil's test set exists under "1001". Meanwhile the import itself goes through StudentDriver.Import(_server, DataGenerator.CampaignId), so the data setup and the assertions agree only because the generator happens to use 1001.

I'll add a small private helper, Campaign(), that returns RepositoryPath combined with CampaignId formatted with the invariant culture, and use it wherever the primary campaign folder is needed. For the autumn campaign I'll compute its id as CampaignId + 1 and use it both for the folder name and for TestCampaignContainerId, so the two can't drift apart. I could keep a literal offset like "1002" next to a derived "1001", but that just hides the same coupling. The folder format has to match how the repository names campaign folders. Invariant-culture ToString on a long yields plain digits, and that probably matches, since the admin tests already compared against "1001". The one edge case is that CampaignId + 1 must not collide with an existing campaign in the generated data. That still needs a look in the generator.

The admin-side tests carry the same literal in repository and delivery paths and in the ProxyClient dictionary, so they should switch to the generator's id in the same pass. The assertions themselves don't change. The tests should still pin down that the typed key is found in both campaigns and that the imported pupil's test set lands under the generator's campaign folder.